The default-restore paths, the max-turbo preset and the stress ratio loop set the BCLK by writing a formatted string into the BCLK text box instead of setting the BCLK value itself. That number round-trips through text, so how it gets read back depends on the format and probably on the machine's culture settings. Resetting to defaults or stepping core ratios should put the CPU's default BIOS BCLK into the BCLK control as a number, every time, on any locale.

In three places this code restores the BCLK: the reset to defaults, the preset that puts every P-core one above the first default max ratio, and the stress loop that sets CPUApplying and steps core ratios. Each one writes String.Format("{0:000.00}", cpu.defaultBCLKBIOSsetting) into BCLKtextBox.Text and leaves the rest to whatever reacts to the text changing. The format string doesn't name a culture, so on a locale that uses a comma as the decimal mark the text probably comes out as something like "100,00". It then has to be parsed back into a number before anything is applied. The core ratio sliders beside it are already set through their Value.

I'll set CPUPage.cpupage.BCLKslider.Value = cpu.defaultBCLKBIOSsetting directly in all three places, so the number never turns into text. I could fix the format culture instead, but the text still gets parsed back and can still go wrong. Setting the slider directly is the same pattern as CoreRatioslider. I still need to check what the slider's value-changed handler does. It has to keep any BCLK text display in sync and feed the value the apply step reads. In the stress loop that has to be done before the apply runs while CPUApplying is true. I also need to check that the default BCLK falls inside the slider's Minimum and Maximum, or the slider will coerce it quietly.

A test should pin down that after a reset, the preset, or one stress step, BCLKslider.Value equals cpu.defaultBCLKBIOSsetting exactly. It should also pin down that this holds with the thread culture set to one that uses a comma decimal.